Both message-box helpers store the return value of `ShowDialog()` in a local `DialogResult` that is never read. This produces compiler noise and suggests the dialog result matters when callers actually get their answer elsewhere. Clean this up without changing what either helper returns.

Each of the two overloads builds a `LandMessageBoxView`, assigns `tView.ShowDialog()` to a local `tResult` of type `DialogResult`, closes the view, and then works from `tView.MbResult`. Nothing ever reads `tResult`, so it is a dead variable, and the compiler probably warns about it. Declaring it as `DialogResult` is also questionable if `LandMessageBoxView` is a WPF window, whose `ShowDialog` probably returns a nullable bool rather than that type. That is worth confirming, but the fix is the same either way. The existing comment says only that `MbResult` is set by the countdown and that a button click leaves it at its initial None.

I could discard the value with `_ =`, but calling `ShowDialog()` as a plain statement is clearer and keeps the blocking call. Nothing else should change: `Close()` and the returned `MbResult` stay as they are. A test only needs to confirm that the countdown overload still returns `MbResult` after the dialog closes.